The loop that makes the bot Erika speak each of her phrases calls its loop variable `number`, though each item is a line of text passed to SayTextWith. The misleading name makes the dialogue logic harder to read and maintain, so it should carry a name that says what it holds.

Right now the foreach walks over Erika.Value, cast to System.Collections.IEnumerable, and hands each item to VarwinBot_bdf38dd8_SayTextWith on Collection.Get(194) along with the speaker name "Эрика". The item is a phrase to be said aloud, yet the loop variable is named `number`. That suggests a counter or a numeric value, and the comments around the loop already talk about "phrases". So I rename the variable to `phrase` and update its single use in the SayTextWith call. Behaviour stays exactly the same.

I am not touching the existing null case. If Erika.Value is null, the "as" cast gives null and the foreach throws before anything is spoken, as the comment says. I am also leaving the logger calls and their unclear strings alone. Since this is a pure rename, no new test is needed, but the scene should still compile and speak the same phrases in the same order.